The results from the min/max helper on 2D point lists are hard to read in the geometry code. The success status carries a cryptic "Mm" prefix and reads as "no error" rather than saying what happened. The coordinate selector for the vertical axis is named after Z, but these are local 2D points whose second coordinate is Y elsewhere. The status and selector values should get clear, prefix-free names that match the 2D coordinate convention. Every caller should be updated, and the geometry bounds results must stay exactly the same.

In this geometry class, several places call GetMinMax on a surface's outer loop, via GetLocalPoint2DList, or on a prepared point list. They act only when the returned status equals MinMax.MmNoError. The overall bounds calculation calls it twice: once with the default coordinate for the x range, and once with MinMaxCordinate.MmZ to fill zMin and zMax. A surface whose points give any other status is skipped, so it does not affect the bounds. The same check guards collecting per-surface minimum and maximum coordinates, the x-range filter, and the vertical-line hit test against minX and maxX.

The enum names are the problem. "MmNoError" describes the result by the absence of failure, which reads awkwardly in conditions like err == MinMax.MmNoError. "MmZ" suggests a third axis on what is a 2D point list. I am renaming the members in the enum definitions, so each comparison here becomes MinMax.Calculated and the vertical selector becomes MinMaxCordinate.Y. I am keeping the local variables zMin and zMax unchanged. They describe the geotechnical vertical axis, not the point field, so renaming them is outside this task. I am not adding an alias for the old members, because a clean rename makes the compiler flag every remaining caller.

The main risk is semantic. I still need to check that the new Y member selects the same field that MmZ did inside GetMinMax, and that the default argument still means X. Otherwise the z bounds would quietly change. Other callers of these enums, including any tests, probably need the same update. A test should pin down that the computed x and z bounds for a known set of surfaces stay the same. It should also check that a surface with an empty or failing point list is still skipped.